Several UI tests each turn on the .NET cross-thread check by hand, then turn it off again in a try/finally. The catalog upload test is one of them. This boilerplate is copied from test to test, and a copy could easily forget to reset the flag. The tests should share a single way to run a block with the check enabled and always restore it afterwards.

Right now the upload test sets Control.CheckForIllegalCrossThreadCalls to true. It builds the UploadCatalog and drives ShowDialog with Ui.Drive, waiting up to 60 for the "uploadDone" label and the enabled pbImageUpload button. A finally block then sets the flag back to false, because the program itself runs with the check off. The ShowLog and Login tests repeat the same dance. I am moving this into a Ui.CheckingThreads(Action) helper that keeps the try/finally, so the reset still happens when Drive throws or times out. Each test then passes its body as a lambda.

The helper should restore the flag to false, not to whatever it was before, since the rest of the tests rely on that state. The body keeps the upload construction inside the checked block as it is now. The Assert on the job count stays outside, unchanged. The tests still pin down the same thing: a worker touching the window off its thread throws and fails the test.